Notification names for the mail feature live in a shared, catch-all notice class, mixed in with names from unrelated features. Mail's names should sit in a home of their own, so each feature's notifications are easy to find and the shared class stops growing.

Right now the mail module registers and removes CmdReadMail under Notice.READ_MAIL and Notice.READ_ALL_MAIL. CmdReadMail branches on those same names, MailProxy sends Notice.UPDATE_MAILS, READ_MAIL_COMPLETE and SHOW_MAIL_DETAILS_PANEL, and MailMediator listens for those plus the show and hide panel names. Other features are being split the same way: lottery into LotteryNotes, equipment strengthening into EquipmentStrengthenNotes, book-related exits into DotaNotes and the PVE goto into TaskNotes. So mail gets a MailNotes class holding exactly the names it uses.

Every reference has to move together. A register in the module that disagrees with the check in CmdReadMail, or a send in the proxy that disagrees with the mediator's interest list, fails silently at runtime. Callers outside the mail files still need a look, probably whatever opens or closes the mail panel. The string values should stay as they are so nothing matching on the raw text breaks. A test should send READ_MAIL and READ_ALL_MAIL and confirm the command reaches the proxy, and should check that the mediator still reacts to each update.